When a supermarket purchase is saved, the special inclusive rate is not written back to the batch, and the inclusive rate is not written back to the product, except when the batch's ID happens to be 1. Every row whose product is tracked by batch should update both.

While a purchase is being saved, each grid row is checked, and inside a Try block the code updates Master_Batchlist.SPLInclRate and Master_PRODUCT.PInclRate. The guard for those updates is wrong. It tests whether the BatchNO cell's Tag equals 1, but that Tag holds the batch ID; it is the same value the update itself uses in its Where clause. So the rates only reach the database for whichever batch has ID 1. Elsewhere, the row's own Tag is the flag for "this product has batches": Grid_Row_Clear shows BASE when it is 0, and Check_Error_Grid requires a batch when it is 1. That flag is the right test here.

I'm changing only the condition to read the row's Tag. The rest stays as it is: the update statements, the batch ID taken from the BatchNO Tag, and the product ID taken from the Product Tag. Rows for products without batches keep skipping the update. If a row's Tag was never set, Val should probably give 0 and skip it, and the surrounding Try guards against anything worse. A test should save a GRN for a batched product whose batch ID is not 1 and check that both stored rates change. It should also check that a non-batched row changes neither.